The shared error-wrapping helper that every data-access class rethrows through is being renamed from VSTLError to LANVOVEXError, and callers must use the new name. The balances data class still calls the old name in every catch block, and its doc comments describe the old name too. Once the old name is gone the class will not build, and the comments will send readers to a helper that no longer exists. Every method here should rethrow through the new helper, keep the same method-name and module tagging, and have matching comments.

Every public method in dBalances, from GetClosingBalForTheGivenDate through GetOverDueDate, has the same shape. It builds a query, runs it through OpenDataTable or ExecuteScalar (or runs several ExecuteQuery steps, as in BalTransferFromAccounts), and in its Catch block throws the result of VSTLError(ex, "<method name>", gModuleName, True). The summary at the top of the class and the summary on BalTransferFromAccounts both name VSTLError as the rethrow path. So the helper's name appears both in code and in documentation.

The helper is taking the name LANVOVEXError, and the same swap is going through the other data classes at the same time: dGoldSecurity, dOffLineLimits, dRunningNumbers, dGeneralLedger and more. Some of those call it bare, and dOutwardReturn and dParticularChangeLog call it as basGen.LANVOVEXError. That suggests the helper is probably defined in a module called basGen. I still need to check where the definition itself changes. This class calls it unqualified, so it should resolve the new name the same way once that is done. If VSTLError is removed, every call here becomes a compile error. This is why this file has to change along with the rest and cannot be left for later.

I could leave a forwarding VSTLError beside the new name so this file keeps compiling untouched. I don't want that. It would leave two names for one helper across the data layer, and the doc comments would keep pointing at the old one. The sibling classes are being moved to the new name directly, so a single name everywhere is the consistent choice. The change here is therefore a pure rename at each call site plus the two comment updates. The arguments stay exactly as they are: the exception variable, the literal method-name string, gModuleName, and True. Callers that inspect or log these errors should see the same tags as before.

A few spots need care. GetOpBalAsDate has a Finally block that clears and disposes the table even when the query throws. GetQuarterEndInterestInd7Bal ends with a one-line Finally that sets mObj to Nothing. Only the Throw line in each Catch should change, and the cleanup must be left alone. GetOpBalOnDate and GetOpBalOnDateForMinBal have an Exit Function before the Catch, and GetRsForLottery does too. Their control flow is unaffected. I also need to make sure each method-name string still matches its method after the edit, since copy-paste slips are easy in repetitive edits like this.

Beyond this file and the siblings already being updated, I should search the whole solution for any remaining VSTLError reference. That includes business-layer classes, forms and comments, because anything missed will either fail to build or leave stale documentation. If any code compares against the helper's name as a string, for example in logging or reflection, that also needs a look. I can't assume there is none.

For tests, the build itself is the first check: the project must compile with no VSTLError left. Beyond that, a useful test forces a failure in one of these methods, for instance GetRecord with a bad connection or an invalid query. It should then confirm that the thrown exception still carries the method name and gModuleName exactly as before, and still wraps the original exception. A second check on GetOpBalAsDate should confirm that the Finally cleanup still runs when the helper throws.